Saved data in player prefs is plain JSON with embedded type names, but the save is expected to hold each value as Base64-encoded JSON; for example, the login record is read by Base64-decoding it and then parsing JSON. The stored format should match that expectation.

Right now Serialize writes JsonConvert output with TypeNameHandling.Auto, and Deserialize reads it back with the same settings. The stored string is therefore raw JSON, possibly with "$type" entries. Anything that reads the prefs by Base64-decoding first, such as the level job test decoding REQ_LOGIN_WEB with Base64Code.DecodeBase64 and then looking up UserInfo, cannot read it. I'll drop the shared _jsonSettings field and encode plain JSON as UTF-8 bytes and then Base64. Deserialize will reverse those steps. Keeping the type-name settings would add "$type" noise that the other readers don't expect, so I'm leaving them out.

There are edge cases. An existing save written as raw JSON will make Convert.FromBase64String throw, and that lands in the existing catch. Dropping type names also means any saved field typed as a base class or interface probably won't round-trip to its concrete type, so the saved types still need a look. A test should confirm a round trip, and that a stored prefs value decodes from Base64 to JSON containing UserInfo.